In the banking NUI callbacks, the monetary values coming from the UI are read as strings and then parsed with invariant-culture float/double parsing. This happens for the initial deposit when an account is opened and for the amount in two amount-based account actions. The amount handling should be consistent with how every other field is read from the callback data. The initial deposit and the amounts should come through correctly whatever form the payload uses, without a separate hand-rolled parsing step.

Right now each handler pulls `initDeposit` or `amount` out of `data` as a string with `GetValue(data, key, "")`. It then runs `float.TryParse` or `double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`. If the UI sends a JSON number rather than a string, the string read probably fails or coerces oddly, and the parsed amount ends up 0. The numeric value also comes out of a different path than the rest of the data. `GetValue` is probably generic over the default's type, since it is called with `""` and with a typed fallback. So I can ask it directly for a `float` (`0f`) or `double` (`0.0`), which gives `initialDeposit` and `amount` the same types they had. I still need to check how `GetValue` converts a numeric string into these types, because culture and thousands separators are no longer handled here.

I keep the string reads (`initDepositStr`, `amountStr`) because the existing validation still checks `string.IsNullOrWhiteSpace` on them. The `amount == 0` and account-id guards stay as they are. Once the `TryParse` calls are gone, `System.Globalization` is no longer used here and the using can go. Integer parsing of `id` and `closestLoc` is left alone. A test should feed both a numeric and a string amount, including a decimal value such as 12.5, and check that the parsed value matches. It should also check that a missing or zero amount still fails validation.